This window's source file is wrapped in a file-wide pragma that suppresses CS0067 (unused event) warnings. That blanket suppression can hide real problems. The close cleanup also uses a one-letter loop variable. We want the file to compile cleanly without the suppression and to read clearly, with no change in behavior.

The file starts with a disable pragma for CS0067 and ends with the matching restore. Any unused event declared anywhere between them would therefore compile silently. I'm removing both lines. Before I do, I still need to check whether the class actually declares an event that nothing raises, because if it does, the warning will come back once the pragma is gone. In the close path, the code stops `_summaryTimer` and unhooks `TransferQueue_CollectionChanged`. It then loops over a snapshot from `_attached.ToArray()`, calls `DetachItem` on each entry, and sets `IsCurrent` to false. The loop variable is currently called `q`.

I'll rename it to `item`. The snapshot stays, and so do the detach and the reset, so the behavior is identical. The other files get the same kind of readability renames. The checks that matter are a build with no new CS0067 warning, and confirmation that closing the window still detaches every attached item and clears `IsCurrent`.